The handler for input limiter commands builds both a full peak-limiter and a full RMS-limiter settings object from the channel's current `Limiter` on every message. It does this before it even looks at the function code, so unknown codes and too-short bodies also pay for both. I want each limiter's settings built only when a command for that limiter is actually applied. Building a snapshot from a `Limiters` should live in one place per limiter type. What gets sent must not change: the one edited field comes from the message, and every other field keeps the channel's present value.

Right now the method takes `Limiters l = ch.Limiter` and immediately fills both a `Struct_test.peak_Limiter_data` and a `Struct_test.RMS_Limiter_data` from it. It reads threshold, hold/attack, decay/release, bypass, and for RMS the auto flag, with auto stored inverted (`RMS_Auto ? 0 : 1`). Only after that does it switch on `h.Function_code`. Each case overwrites one field from `body` and passes the struct to `RD_All.setInputPeakLimiter` or `RD_All.setInputRMSLimiter` with `h.chx`. So every call builds two snapshots and uses at most one. When the code matches nothing, or the body length check fails, both are thrown away.

I don't think this is a correctness bug. The values sent are right, because the snapshot reflects the current limiter and only the targeted field is replaced. The problem is that the method is doing work it doesn't need to, and the snapshot logic is mixed into the command dispatch. That makes the switch harder to read, and any other place that needs the same snapshot would have to copy the field mapping, including the easy-to-miss inverted auto flag.

I'll move the two snapshot builds into small static helpers that take a `Limiters` and return a freshly filled struct. Each case that passes its body-length check calls the right helper right before setting its one field and sending. I considered building the snapshot once per limiter family, above the case group, but the switch is flat and that would mean restructuring it or adding extra branching. A single call inside each guarded block is simpler and puts the build under the same length check as the send. The locals `peak` and `rms` stay declared before the switch without initializers. Every read follows an assignment in the same block, so definite assignment holds.

The mapping has to move over exactly. That means the same casts (`(float)`, `(short)`, `(byte)`), bypass mapped as true to 1, and auto mapped as true to 0. I'll note the inversion in the helper's summary, along with the fact that any maximum field is left at its default of 0, as before. These are probably value-type structs, so each call returns an independent copy and nothing is shared between cases. That should be confirmed against their definitions. Narrowing to `short` keeps its current unchecked behaviour, since the cast expressions don't change.

A few edge cases should behave exactly as before. A body shorter than required still returns true without sending anything, and now it doesn't build anything either. An unrecognized function code still falls through to `return false`. Bypass and auto writes still take `body[0]` raw, without normalizing it to 0 or 1. No other file needs to change, because the helpers are private to this class and the public calls into `RD_All` are the same.

A test should feed each of the nine function codes with a valid body. For each one it should check that the struct handed to the setter carries the decoded value in the targeted field and the channel's current values everywhere else. For the RMS cases that includes the inverted auto value. It should also check that short bodies produce no setter call and still return true, and that an unknown code returns false with no setter call.